Record parsers handle optional numeric code fields (author, usage type, dosage form, medicine code type, information type) each in their own way. Some use a private helper, others use inline ternaries or if-blocks. Make empty-means-default parsing uniform across all record parsers so the behaviour is consistent and easier to maintain.

In this record parser, a protected static ParseOptionalCode returns default(int) for an empty string and int.Parse otherwise. The result is cast to DosageFormType and UsageType. Another parser has the same private copy. Elsewhere the same logic appears several other ways: inline `string.IsNullOrEmpty(...) ? default : (T)int.Parse(...)`, `.Length == 0` checks, and if-blocks that set AuthorCode after the object initializer. They all mean the same thing, an empty capture gives the zero enum value, but the copies can drift apart. I'll use one shared routine on ParserHelper, which already holds ConvertToDateTime. Then I'll delete the local helper here and have every record call ParserHelper.ParseOptionalCode.

The behaviour must not change. Empty gives 0. Non-empty is still parsed with int.Parse, so bad input still throws, and out-of-range numbers are still cast without a check. I'll probably need to check that nothing else relied on the protected method. For tests, an empty AuthorCode (for example "421,none,") should give the default RecordAuthor, and a valid code should map to its enum value for each record type.